Several outgoing invoice commands (saving a line, a sub line, invoiced quantities, total percentages, percent from metadata) each repeat the same step: after a save, an addition invoice's detail rows are filled again from the invoice list. Keeping these copies in step is error-prone. The refill should live in one shared place.

Right now this sub line handler, after the save inside the transaction, checks request.Invoice.IsAddition. If it is set, it calls _getInvoices.Handle with the project id and invoice id, takes Single(), and copies its AdditionList onto the request's invoice. The same block is pasted into SaveOutgoingInvoiceItemHandler, InvoiceMeasurementsQuantitiesHandler, UpdateTotalPercentagesHandler and UpdatePercentFromMetadataHandler, with small differences in bracing. I want one helper next to GetOutgoingInvoicesWithAdditionsHandler. I am making it an extension on the IRequestHandler those handlers already inject. That way no constructor or registration changes, unlike adding a new service.

The helper keeps the IsAddition check, so each caller drops its own guard and just awaits it. In UpdatePercentFromMetadataHandler the success check on StoreResult stays around the call. Files that did not import the query namespace need a using added. A test should pin down two things: an addition invoice gets its AdditionList replaced after the save, and a non-addition invoice is left untouched without querying. Single() still throws if the query returns no row or more than one, as it does today.